The game logic is full of bare numbers for board contents and board size: 7 for an empty cell, 2 for a neutral pawn, 5 plus a player id for a neutral owned by that player, 3 plus a player id for a fixed pawn, 6 plus an index for teleporter pairs, and 8 for both board dimensions. Comments are needed just to explain them, and it is easy to mix up width and height or use the wrong offset. All of these should be expressed through the existing named values of the player, tile and board types. Gameplay must stay exactly the same.

In the Game class, m_characters is an int grid indexed [y, x] and sized with literal 8s, and m_fillOrder is a flat array of 64. Every loop over the board runs to 8 in both directions. Cell codes are compared against raw numbers. 7 means empty and is what initialize and removeCharacter write. 2 means neutral. A captured neutral becomes 5 + currentPlayerID. Fixing a pawn adds 3. getPlayerHero and getPlayerSkill branch on 0/1, 5/6 and 2. The AI teleporter deduction writes 6 + i / 2 into ai.m_tpExits. The meaning lives only in comments like "Code 7 is an empty cell" and "When neutral, 5 + playerID".

I want each of these to go through a name. Board.c_width and Board.c_height already exist, and the Board class uses them for its own loops. The Player type already has none and skillLoadedValue, which older comments pointed to. For the other codes I'll use Player.neutral, Player.player_1, Player.player_2, Player.player_1_neutral, Player.player_2_neutral and Player.player_1_fixed. For the teleporter base I'll use (int)Tile.tp_1. Before relying on them, I still need to confirm that each one has exactly the old number: none 7, neutral 2, player_1_neutral 5, player_2_neutral 6, player_1_fixed 3, and Tile.tp_1 6. If any differs, behaviour silently changes. I could have declared private constants inside Game instead, but that would repeat definitions the other classes need too. Board, Path, AI and ApplicationManager are getting the same cleanup with the shared names.

Width and height need care even though the board is square. The grid is [y, x], so its dimensions are [c_height, c_width]. Outer loops over y or i go to c_height and inner loops over x or j go to c_width. The flat index into m_fillOrder is y * c_width + x. On an 8 by 8 board a swap would never show, so I have to read each loop's index roles rather than rely on tests. In the out-of-moves check and the playable-positions scan, i is the row because it indexes m_characters[i, j]. In the free-tile scan, i is the row because it is passed as y to isFreeTile(j, i).

The offset arithmetic stays arithmetic. "characterType - 5" becomes a subtraction of Player.player_1_neutral, and "+= 3" becomes "+= Player.player_1_fixed". Both still assume player 2's variant is exactly one above player 1's, which holds only if the constants are laid out that way. In the neutral-move code, the owner id is already computed as playerID just before, so addCapture should take that variable instead of repeating the subtraction. That keeps the two from drifting. The comparison against (currentPlayerID + 1) % 2 for the opponent stays as is, because it is about player ids rather than cell codes.

The comment in initialize should say Player.none (7) so the number stays searchable. The teleporter comment should refer to Tile.tp_1 + pair index. Path, Board, AI and ApplicationManager get the same treatment so no bare 7 or 8 is left that assumes the Game encoding.

Tests should pin down that behaviour is unchanged. After initialize every cell reads as the empty code. Capturing a neutral yields the owner's neutral code, and the following neutral phase finds it in m_neutralPositions. Fixing a pawn on its own fixing tile yields the fixed code, and getCharacterCount still counts it. getPlayerHero and getPlayerSkill map each code to the same hero as before. A teleporter exit, blocked or free, moves the pawn to the same place. A direct check that each named constant equals its old literal would catch any mismatch cheaply.